Saving a puzzle can record the wrong symbol set. The serialized "SymbolType" value comes from a separately cached field that only changes when the Provider setter runs. It can therefore go stale or stay empty when the symbol provider is set another way. Saved games should always restore with the symbols actually in use.

In GetObjectData the "SymbolType" entry is written from the field symbolType. That field is assigned only inside the Provider setter, as a side effect of resolving the type. The getter of Provider derives the name straight from SymbolProvider.SymbolType.FullName. So if SymbolProvider is assigned directly, or through any path other than Provider, the cached string disagrees with the live provider, and serialization persists the stale one. Serializing Provider instead makes the getter the single source of truth. Once nothing depends on the cache, the setter no longer needs to write to symbolType.

I'll probably also check whether symbolType is read anywhere else, such as the deserialization constructor, before dropping it. A test should set SymbolProvider by a route that avoids Provider, serialize, deserialize, and check that the same symbol type comes back. A second test should cover the ordinary Provider-set round trip.